Several test classes seed saved game state before a run in the same way. Each one reads the saved value for a data folder, edits it, writes it back through the encrypted serializer and flushes PlayerPrefs. That takes four near-identical lines per test, and it is why these files pull in UnityEngine. I want one shared way to say "change this saved value for this folder so the next start sees it," so tests read as intent and cannot forget the flush.

Right now the navigation tests, the special-level tests and the cloud tests all repeat one sequence. They call GameRun.Saved<T>(data, key), mutate the returned object, call Serializer.Crypto2SerializeXML(key, value), then call PlayerPrefs.Save(). The last call is the only reason these files import UnityEngine. If a future test drops the save call, its edits probably never reach the next GameRun.Play on that folder. That would fail quietly, as if the seeding had been ignored.

I'll put a generic Change<T>(dataDir, key, Action<T>) on GameRun, next to Saved<T>. It reuses Saved for the read, so any folder selection and EngineLoop reset that Saved does still happen first. It then runs the caller's mutation and performs the serialize-and-save pair. An Action fits because every current edit works in place on a reference object: the level entries, the Unlocked flag, the Transactions list. I considered a Func that returns a new value, but nothing here needs to replace the root object. I also considered a bare Save<T>(key, value), but that would keep the read and the write as separate steps the caller has to pair, which is the same duplication as today.

Every call site becomes a single Change call with a lambda. SetStars keeps its body, including setting the level after the last starred one to State 1. The using UnityEngine lines go away in the three test files. GameRun now needs UnityEngine for PlayerPrefs and System for Action, which I still need to confirm it imports. The existing assertions on scene names, gold and UNVERIFIED_PURCHASE already test that the seeded state is read, so no new test is needed.